The Word task pane wants to record each server call it makes during a check: what it sent, the answer, the styles that came back and the full message. No helper exists for this, so that code cannot build. Debug logs should show these four items clearly.

The helpers class in PerfectIt.Helpers has path-building code but nothing for logging a server exchange. The Word task pane expects a shared internal static method, WriteServerApiCall, taking an ILoggerService, the sent object, the response, the received PerfectIt5Styles and the full message string. I add it here so the pane and any later callers share one logging format. Writing LogDebug calls inline in the pane would also work, but it would spread the format across call sites.

I write four separate LogDebug entries under the "ServerApi" category, labelled "Sent:", "Response:", "Received:" and "Message:", so each part can be read or filtered on its own. Interpolation handles null values by printing them as empty. A null logger would throw, and I leave that to the callers. The styles print through PerfectIt5Styles.ToString as a count, such as "2 style(s)". A test should use a fake ILoggerService to capture the four calls and check their order, category and exact text.